When a text download fails (for example the server answers "missing"), the downloader reports the error but does not finish. It can later report a second failure when its timeout runs out, and it stays in the scene. A failed download should report exactly once and then clean itself up.

Today `HttpTextDownloader` passes a `WebException` to the failure listener when the request fails. Judging by the symptoms, the timeout check probably keeps running after that failure, so a later timeout reaches the listener again. The component also seems to stay alive instead of destroying itself as it presumably does after a success. Callers that count failures or retry would act twice. The cause is probably that the error path never marks the download as finished or tears the object down. I want failure, timeout and success to share one "finish once" path that stops further checks and destroys the downloader's object, rather than adding a guard flag only in the timeout branch.

The test should keep a reference to the downloader and count failures. After the first failure it should lower `timeout` to 0.01f so any leftover timeout check would fire, step two frames, and assert that the count is still 1. It should also assert that the downloader compares equal to null, meaning it was destroyed. The existing slow-request timeout check should still pass.